Several scripts under the MVC.EntityProperty namespace carry using directives that nothing in them needs. These include property sub-namespaces, Newtonsoft.Json, the Esri SDK, and Object/Debug aliases. They clutter the files, trigger IDE warnings and hide the real dependencies. They should go without changing any behaviour.

The file in the MVC.EntityProperty namespace imports System.Collections.Generic, the Object3D.Properties namespace and its Animation, Axis, HorizontalMovement, Levitation, Operator and VerticalMovement sub-namespaces, Newtonsoft.Json, and an alias mapping Object to UnityEngine.Object. As far as I can tell its body uses none of them, probably leftovers from code that was moved out. The related files have the same problem: stray property sub-namespace imports, an Esri.ArcGISMapsSDK import in PropPanelController, and a Debug alias pointing at System.Diagnostics.Debug in the VerticalMovement file. I'll clean them all in one pass.

The risk is that a name still resolves only through one of these imports. If Debug appears unqualified, dropping the alias could rebind it to UnityEngine.Debug rather than fail to compile, while an unqualified Object would become ambiguous between System.Object and UnityEngine.Object. I need to search each file for those identifiers before I remove the alias. The check that matters is that the project compiles cleanly with no ambiguous-reference errors. Behaviour does not change.